The fiscal printer drivers (Zeka, Bematech, Vmax and the ActiveX Vmax) build their fixed-width fields through text and number helpers in Iris.ReportService, but they call them by short, meaningless names that say nothing about padding, alignment or formatting. Other drivers reach what appear to be the same operations under yet other names. Anyone changing a field width or a money format has to dig into the helper to learn what a call does. Every driver should use one shared, self-describing set of names, and the bytes sent to the devices must not change.

Right now these drivers call Iris.ReportService.byr, byu, byt, byo, byn, byl, byk, byq and bys. Only the call sites show what they are for. byr pads the Zeka tax id up to 23 and the Vmax serial and tax id up to 13 and 20. byu trims or fits descriptions, codes and footers to 30, 200, 12 and 285. byt turns the day, month, time parts and origin number into fixed-digit strings of width 2 and 6. bys fills document numbers to 8. byn, byl, byk and byo format money, quantities and discounts. byq takes an explicit fill string, as in the customer name padded to 100 with spaces.

The names do not document any of this. The other drivers add to the confusion with their own spellings: Truncate, PadNumber, FitText, FormatQuantity, AlignRight, TruncateText, FillText and RefreshStatus. Those are moving onto the same vocabulary I want here. ReportService is being consolidated, so these drivers have to follow or they will stop compiling against it.

I am renaming at the call sites: byr to PadLeftText, byu to CenterText, byt to FormatNumber, byq to PadText, bys to PadRightText, byn to FormatMoney, byl to FormatAmountShort, byk to FormatAmount and byo to FormatMoneyPlain. The other route the code suggests is to keep the old names as thin aliases over the new ones. I am not doing that, because it leaves two names for every operation, and removing that duplication is the whole point.

Arguments and their order stay exactly as they are, so each field keeps its width and input. The surrounding logic stays as it is: the `Length <` guards before padding, the `.Replace(".", ",")` on the Bematech discount and payment text, the `Replace(lines[m], "")` that strips the fitted part from the remainder, and the `int.Parse(originNumber)` before the six-digit format. One name needs a second look. The mapping puts things like "cut to 59" and "fit to 14" under CenterText, and the callers clearly depend on a hard cap at the width. I need to confirm the helper behind that name really limits length the way these callers expect, rather than trusting the name.

There is one possible clash in AxVmaxPrinter. It already has a private FormatAmount(decimal) and a FormatScaled. The new ReportService FormatAmount is always called fully qualified as Iris.ReportService.FormatAmount, so it should not resolve to the local method. I will still check that no unqualified call changes meaning.

A test should pin the exact strings each driver hands to the device for representative inputs. That covers a short tax id padded to 23, a Vmax origin number padded to 8, the day formatted to two digits, a quantity and price through the money formatters, and a description cut to the item width. It should include values already at or over the width, where the length guards skip padding. Every expected string must be captured from the current helpers before the rename, so the test proves the output is unchanged rather than restating the new code.